On a page with several range settings, the increase and decrease buttons of earlier controls stop working correctly. Each new control swaps out the shared commands, so older buttons are left holding stale command objects. Every control's buttons should keep adjusting their own value.

Today the `RangeSetting` view's constructor calls `InitializeComponent()` and only then assigns fresh `RoutedCommand` objects to the static `IncreaseCommand` and `DecreaseCommand`. That order causes two problems. The buttons read these statics while the XAML loads, so the first instance probably binds to null. Every later instance binds to whatever the previous instance left behind and then replaces it. The existing comment even admits that earlier instances keep the earlier command objects, so the instances end up mismatched.

I'll initialize both commands once, in static property initializers, so they exist before any instance's XAML loads and never change after that. A routed command is only an identity. Each instance still handles it through its own CommandBindings, so the event routes to the control whose button was pressed. I keep the private setters. A test should create two instances and check that both reference the same non-null commands, and that pressing increase on one control changes only that control's value.